Listing a test's automations with paging reports a wrong total. The total is only the number of items on the returned page, not how many automations the test has. Clients need the real total to page correctly, for example a total of 2 when the limit is 1.

Right now `Get` for `TestAutomationsGetAllByTestIdRequest` fetches one page through `_automationManager.GetCollection(condition, pagingParams)` and passes `collection.Count` as the total to `_mapper.MapToResponse`. The total therefore can never be larger than the page size. With two automations and a limit of 1, the response says there is one, and a client has no reason to ask for a second page. The doc comment even states this behaviour openly.

The fix is to count against the same `condition` (`a.TestId == r.Id`) with `_automationManager.Count(condition)`, so the total ignores paging but stays limited to this test. I should check that `Count` accepts that expression and applies only the filter, not the paging. Reusing one condition keeps the page and the total in step. The null-`Results` guard and the decoding stay as they are. The summary comment needs updating. A test should create two automations, request `Limit=1` and expect `"Total":2`. It should also keep checking that another test's list comes back empty.